The installer's custom actions open registry keys under HKLM, for example a service's key to set DelayedAutoStart, and never close them. Each open key handle stays alive until garbage collection gets to it. Every key these actions open should be released promptly once its work is done, including when an exception is thrown.

Right now the service-configuration method opens System\CurrentControlSet\Services\<serviceName> for writing with OpenSubKey. If the key exists, it sets DelayedAutoStart as a DWord. If not, it logs "Error opening registry value". The RegistryKey is never disposed, so the native handle stays open until the finalizer runs. The same happens in the shared-DLL cleanup code, in both the deletion loop and GetSharedDLLsList. I'm wrapping each key in a using block instead of calling Close, because using also releases the handle when SetValue throws into the surrounding catch. Disposing a null reference inside using is safe, so the null check and the log message stay as they are.

The other open sites in the project still need a look for the same pattern. There is not much for a test to check beyond behaviour staying the same. DelayedAutoStart should still end up as 1 for an existing service. A missing key should still only log the message and not throw.